In the join-match flow of BaseGameController, game types are checked against bare numbers: 4 for Phom, 10 and 17 for Bau Cua and Xoc Dia, 2 for Xi To. These magic numbers are hard to read and easy to get wrong. The checks should name the game they mean, and behavior should stay exactly the same.

When a match is joined, the controller sets `_matchManager.GameId`. It then branches on raw integers. A value of 4 sends the response through `PasterDataPhomJoin` instead of `pasterDataMatch`. Player re-sorting is skipped for 10 and 17. The Xi To redraw path runs only when the active scene is "Xi To" and the id is 2. The numbers don't say which game they mean. A reader has to already know the mapping, and anyone adding or checking a game can easily misread it.

I'm replacing each literal with the matching `GameID` enum member, cast to int, because `GameId` is an int. The members are `phom`, `baucua`, `xocdia` and `xito`. I could change `GameId` itself to the enum type, but that would touch every caller, so I'm keeping the scope to these comparisons. I still need to check that the enum values are really 4, 10, 17 and 2. If any differs, behavior changes silently. A test joining each of those games should confirm the same parse path, the same re-sort skipping and the same Xi To redraw as before.